The duration used to fade map entities in and out is written as a bare 1.5f at every call site that adds or removes an entity with a fade. This happens in the soil-layer and water handling, the raft arrival and departure, the level-start enabling, the cheat food drop and the hard-surface removal. The value should live in one shared place so these fades stay consistent, and so anyone who wants to retune the standard fade length can change it once instead of hunting for literals.

Right now every call to MapUtility.RemoveMapEntityWithFadeOut and AddMapEntityWithFadeIn passes 1.5f directly. In this file that covers three calls. The first fades out the entity being removed. The second fades out the non-terrain, non-soil, non-item entities that are cleared from the cell when a SoilLayer goes. The third fades in the WaterRenderer created in place of the soil. The same literal appears in the raft code. There a local fadeDuration, also 1.5f, is what the leaving raft waits on, and its comment says the two must match. Nothing ties these numbers together except that they happen to be equal.

I'm adding a DEFAULT_FADE_DURATION on MapEntityRenderer and using it at each call site, keeping its value at 1.5f so behaviour doesn't change. The renderer is the natural owner because it is what actually performs the fade. The other option would be to make the duration an optional parameter of the MapUtility methods. I'm not doing that because the constant leaves the signature as it is and keeps every call explicit about the duration it uses. Files that don't already import Jalmeria.Map.Renderer need that using added. A few comments still say "1.5 seconds". They stay accurate only as long as the constant is 1.5, so they probably deserve a look.

Because the value doesn't change, nothing should play differently. The raft's fadeDuration wait now reads the same constant as its fade, so the dependency it relies on is explicit. A test could check that DEFAULT_FADE_DURATION equals 1.5f and that removing a soil layer still fades out the expected entities over that time.